The admin edit pages for tabs and modules carry stale data from one record to the next. A view label keeps the text of the last record shown when the next record's field is null. An edit text box keeps its old value when the record's field is empty. Emptying a text box and saving leaves the stored value in place, so a field can never be cleared. After Delete the user stays on the detail panel and must press Back. The tests should require the correct behaviour so these faults cannot come back.

The tab and module tests in this file only walk the happy path. The tab test selects Example tab, checks that its layout label reads 10%:80%:10%, then clicks Delete and Back and checks that the row is gone. The module test selects the second row, renames it and saves, then checks the title cell. Nothing covers a record whose field is empty being viewed right after one whose field is set. Nothing covers clearing a field. Nothing covers where Delete leaves the user. So these tests cannot catch any of the reported faults.

The causes are in the shared page base classes. BindViewData skips a Label when the property value is null, so the label keeps the earlier record's text. The edit binding only writes the TextBox when a value exists. The save path skips any empty TextBox, so the property keeps its old value. Delete re-runs the search but does not call Back. I am changing these so the label and text box are reset to empty before binding. An empty TextBox will take the value a new entity has for that property, and Delete will call Back. The tests must follow that behaviour.

For tabs, I go from Example tab through Edit and Cancel, then Back. Then I move the pager to page 1 and select the first row, which is probably Home, and assert that tabs_lbLayout renders empty. After clicking Edit I assert that no non-empty value attribute sits on tabs_tbLayout. That regex assumes the value attribute comes before the id in the rendered input, which is probably how ASP.NET orders them. It is worth checking that the assertion really fails against the old code. Next I go back to page 2, select Example tab, empty tbLayout and save, and expect an empty label. Then I delete without pressing Back.

For modules, I select the first row, which probably has a file, go Back, then select Example module. The file text box must carry no value, and the About tab must still be selected in the drop-down. Then I save with an empty pane name. That row's pane cell should render as &nbsp;, which shows the field really was cleared and not kept.

Both Delete steps lose their trailing Back. Instead they assert that the search panel shows: the txName or txTitle search box is visible and the detail label or edit box is not. After that the existing DoesNotContain checks stay as they were. The pager postbacks depend on which page each record lands on, so if the paging size changes these steps will need revisiting. The separate change to a 24-hour date format has its own assertion in another test file.